When I add a new element in the card designer (rectangle, photo, logo, QR code or text) and then select it, its numeric properties such as position, size, radius, font size and weight do not read back properly in the property editor. Changing a text element's weight through the editor has the same problem. Elements loaded from an existing design do not have this problem. Newly added elements and weight edits should behave exactly like loaded ones, so their properties display and edit reliably and a freshly placed element is usable right away.

When the view model creates a default element, it builds a JsonObject from literals such as 4, 8, 22, 26, 12, 20, 7 and 400. These are C# ints, so the nodes become integer-backed JSON values. Entries computed from cw, such as cw - 8 and (cw - 22) / 2, are probably doubles already, which means one element ends up with a mix of int and double nodes. The property accessors read through Num, which probably asks each node for a double. A System.Text.Json value created from an int does not convert to double on request, so reading an integer-backed node either throws or falls back to a default. A design loaded from JSON text does not hit this, because parsed numbers convert freely, which explains why only freshly added elements misbehave.

The Weight setter has the same flaw. It passes its int value straight to Set, so even after the defaults are fixed, the first weight edit writes an integer-backed node back into the element, and the Weight getter's Num("weight") then trips over it. FontSizePt already passes a double from Math.Clamp, and the other setters probably pass doubles too, but I still need to check every Set call for int arguments.

I could make Num tolerant of any numeric representation, but the simpler invariant is that every numeric value stored in an element is a double. Num can stay as it is if everything written is a double. I will write the literals as 4.0, 22.0, 400.0 and so on in all five element templates, including radius 0.0 on the rectangle, and cast to double in the Weight setter. The string and boolean fields (fill, color, align, font, upper, fit, wrap) are not affected.

A test should add each element type and then read every numeric property through the view model without an exception, checking the expected defaults: a y of 4, a text size of 7 and a weight of 400. A second test should set Weight on a text element and read it back. It is also worth checking that serialization still produces the same numbers, since doubles like 4.0 probably serialize as 4 and the saved output should look unchanged.